The presentation models for the forestry controllers (the irrigation valve block, the seedling sensor and their configuration screens) use local variable names that say nothing about what they hold. Examples are `avisoSimulador2`, `identidade2`, `result2`, `avisos2`, `valor` and `exception`. Some names are also misspelled, such as `dispostivo` and `Propiedade`. This makes the save and configuration flows hard to read and review. The names should describe what the values actually are, and the spelling should be fixed, with no change to behaviour. Error messages, repository calls and the order of operations must stay as they are.

In the valve-block presentation model, the method first assigns `ident` to `ComponenteTeorico0.IdentidadeComponente` on each section of `DispositivoControlando.Secoes`. It then sends `AlterarSaidaTransistorManual` for `SaidaTransistor1`, shows a dialog and returns early if the warning is not `AvisosComponenteSimulado.Nenhum`, and otherwise sets `ComponenteTeorico1.IdentidadeComponente`. It finally calls `RepositorioDispositivoControlandoSilvicultura.Alterar`. The logic is fine. The names are the problem. `dispositivoControlandoSecoe` is a single section. `identidade2` is a simulated transistor output. `avisoSimulador2` is the warning returned by that send. I'll rename them to `secao`, `saidaTransistor` and `avisoSaidaTransistor`, because those match the types and the message they belong to.

The same naming problem appears in the sibling configuration models, so I'll clean them up in the same pass. The result of `Obter` becomes `resultadoObter`, and the result of `Alterar` becomes `avisosAlterar`. The `oMetreXAnterior` and `oMetreYAnterior` pair lose the article prefix. In the simulated seedling sensor model, `TryGetValue(out var valor, out var exception)` becomes `dispositivoControlando` and `avisosObter`. The error branch there holds an `Avisos…` value, not an exception, so the old name was misleading. I'll also fix the misspellings `dispostivo` and `Propiedade`. The event handler `OnModeloApresentacaoControladorPropiedadeTrocada` is private and is referenced both in the subscription and in the initial call inside the constructor, so both of those need the new name.

The edge case is reference consistency. Every use of a renamed local has to move with it: inside the dialog text argument, in the later `IdetidadeComponente(...)` call, and in the `Alterar` argument. If one is missed, the build fails. If a name collides with a field or property, a value can be shadowed without any error. No dialog titles or strings change. There is no new behaviour to test. The existing flows, including the early return on a transistor warning and the error dialogs for failed lookups, should behave exactly as before, and a compile plus the current tests should confirm that.